The main form fails to compile because its constructor and the layout-grid label code call members it does not have. Many form handlers are also never attached to their events. The main form should build and open, and its handlers should fire again.

Form_Glowna is split across several partial files. Its constructor runs a licence step, and the grid-label code calls back into the form for a click on a free cell label. The double-click handler for the last grid level, HandleMouseClick in the new DoubleClickCache, calls My.Forms.Form_Glowna.Wolny_etykieta_Click. Neither member exists on the form, so the build breaks. Separately, OnMainFormLoad and several other load, resize, click and shown handlers have no Handles clause, so they never run.

I'll add a private Lic that only clears _licenseType to an empty string, since OnMainFormLoad is what asks the licence manager. I'll also add Wolny_etykieta_Click as a Friend sub, so the grid-label code in the same assembly can reach it while it stays off the public surface. Its body is empty for now, so a double-click on a last-level label still does nothing visible, and that needs a follow-up look. Tests should check that the form constructs, that _licenseType is empty before Load, and that such a double-click does not throw.